Two problems in the shared-folders screen. Picking a folder that is already listed, or one that sits inside a listed folder, can still end up adding it, so the same content is watched twice. Removing checked folders is also unreliable. If an earlier removal's database cleanup is still running when the user removes more folders, folders can be skipped or the app can crash, and their records stay behind. The add dialog should refuse exact duplicates and subfolders of listed folders. Every removed folder should have its records deleted, however quickly the user removes folders one after another.

In the add-folder handler, the loop over `listViewSharedFolders.Items` breaks in two places: when the selected path equals a listed folder, ignoring case, and when `Helper.IsSubfolder` says it lies under one. Both comments say this should block the add, but neither branch touches `addItem`. It is probably still true at that point, so whatever checks it after the loop adds the folder anyway. I will set `addItem = false` before each of those breaks. The subfolder check is a bare single-statement `if`, so it needs braces. A test should pick an exact duplicate, a case-only variant and a nested path, and check that none of them is added. An unrelated path must still be added.

The removal path has a race. The remove handler calls `deleteFolderList.Clear()` and then adds clones of the checked items. `DeleteFolder` walks `deleteFolderList` by index and starts `sync.DeleteDatabaseRecordsForFolder` through `BeginInvoke`. `DeleteFolderCallback` runs on a pool thread and removes its item from the same list. So the list can shrink while the UI thread is still indexing it, which skips entries or throws out of range. The `Clear` can also throw away entries that were queued but not yet dispatched. Two lists would be overkill, so I will guard every touch of `deleteFolderList` with a lock on the list itself. I am dropping the `Clear` so queued work is never lost, because the callbacks already remove finished items. `DeleteFolder` will copy the list to an array under the lock and loop over that copy, so it never holds the lock while starting invokes.

One edge case remains. If `DeleteFolder` runs again while an earlier invoke is still pending, the copy can include items that were already started. Where and how often `DeleteFolder` is called still needs a look. A test should queue two removals back to back while the first database call is blocked. Both folders' records must end up deleted, with no exception.